The craft calculator and the code around it spell out the same game values by hand in several places: the Black Market city name as a string literal, the market listing fee as a bare number, and a few locals with misleading or off-style names (a PascalCase local, "profit" for what is really the best net sale price, "manualRate" for the best available rate). A comment even points at a line number. I want these values to come from one shared place and the names to say what they hold, with no change in any calculated result, so later edits cannot drift apart.

Today CraftCalculator compares quote cities against the literal "Black Market" in three spots. One is the transport route in the material pricing, where those quotes are excluded. Another is the Black Market order lookup for equipment. The third is LastKnownPrice. The listing deduction is written as an inline 0.025 inside the net-sale formula for MarketSellMode.Listing. CraftScan passes the same literal to SalesRateAt. If anyone ever corrects the spelling or the fee in one place, the others silently disagree, and a city-name mismatch would not fail loudly. It would just drop or include the wrong quotes.

The naming problems are in the same method. The item value local is called ItemValue, which reads like a property or method rather than a local. The variable called manualRate is the larger of the best city's return rate and the crafting city's own rate, so it is really the best rate available. The variable called profit is the larger of the two net sale prices, not a profit at all. The profit is computed afterwards by subtracting material cost and the item fee per unit. The comment beside it says "line 80" ensures one side has a price, which breaks as soon as anything above it moves. It should refer to the early return instead.

I plan to point the city comparisons at BlackMarketScan.BlackMarket and the fee at MarketAnalysis.ListingFee. A private constant local to this file would be simpler, but the Black Market name is already needed in CraftScan, and probably in the scan code itself. A second copy would recreate the problem. Before relying on them I still need to confirm that these members hold exactly "Black Market" and 0.025, with the same casing and spacing, because quotes are matched by ordinal string equality.

I will rename the locals to itemValue, bestRate and bestSale and reword the comment. The sibling files get the same treatment. In SpecLeveling, ease becomes premiumBonus taken from CraftFame.PremiumBonus, which has to equal the 1.5 the comment describes. The tuple fields named CitySilver and CityDailySales become Silver and DailySales, since they can hold a Black Market sale. In FestivityCatalog, pct becomes bonus. FocusSpecs takes its cost base from GameRules and needs the Items namespace imported. In CraftPick, the comparison against default becomes an explicit CraftSaleSite.City. That keeps behaviour only if City is the enum's zero value, which I need to check. The FocusSpecs bonus projection now reads b.Farming instead of b.Item1, which depends on that tuple element being named Farming where it is built.

The edge cases are all about keeping results identical. The bestRate == rate check must still send making back to the crafting city on a tie. The double.MinValue fallback in bestSale must still let the priced side win. With a station fee above zero and no item value, the method must still return null.

Tests should pin down the numbers rather than the names. With transport on, Black Market quotes are never used for materials, and LastKnownPrice also ignores them. Only equipment picks up a Black Market buy order. Listing mode deducts the fee on top of the sales tax, while direct sale does not. The station fee example of value 800, amount 1 and fee 10 still yields 9 silver. The make city stays the settings city when no other city beats its rate. A CraftPick sold in the city reports the city sales rate.